The self-restart fails when the executable path or the restart arguments contain typographic single quotes, such as a user folder named O’Brien. PowerShell treats those quotes as string delimiters, so the generated script breaks. Paths and arguments should survive the restart exactly as written.

BuildPowerShellScript wraps the executable path and the argument string in PowerShell single-quoted literals. Today it only doubles the ASCII apostrophe. PowerShell also accepts the curly quotes U+2018, U+2019, U+201A and U+201B as single-quote delimiters. A path like C:\Users\O’Brien\a.exe therefore ends the literal early, and Start-Process gets a mangled path or a parse error. Switching to double quotes does not help, because that brings in variable and subexpression expansion. The cleaner fix keeps single-quoted literals and doubles each of the four curly quotes along with the apostrophe. Doubling leaves each character literally as itself.

I put this in one private helper, QuoteEscape, and use it for both the path and the arguments so the two escapes cannot drift apart. The old comment claiming quotes rarely appear in paths goes. A test should pin the exact script text for a path containing ’ and arguments containing ‘ and ’, each doubled in place. It should also show that a wait of 0 is clamped to -Timeout 1.